In the Cookoff minigame, the order-matching check that compares a dragged item's modifier against the expected modification type uses placeholder local names like `component` and `flag`. These hide what the check does. Rename them to describe their roles so the check is easier to read and maintain. Behaviour must not change.

Today `MatchesOrder` fetches a `CookoffDraggableModifier` from the dragged item into a local called `component`. It sets `flag` to true when that modifier exists and its `ModificationType` equals `_modificationType`. When the flag is true it plays the give-customer-fruit sound, then returns the flag. The logic is fine. The names are the problem: `component` and `flag` say nothing, and the sound side effect is easy to misread when the condition is an anonymous boolean. I rename them to `modifier` and `isMatch`. I keep the structure as it is, with the sound still played only on success, rather than folding the check into the return. Restructuring would invite a behaviour change in a method with a side effect.

The drop-zone code nearby has the same generic names, so I give it the same treatment, using names like `isValid`, `heldModifiable`, `trayFoodItem`, `draggedItem` and `heldDropHandler`. That keeps one naming style across the feature. A test should pin down the behaviour that must not move: a match returns true and plays the sound, while a missing modifier or a different type returns false and plays no sound.